The backup upload and restore download dialogs no longer build against the current break-point task result values, which now appear to be Success, Error and Cancel. The upload view model still uses FinishedOk and FinishedOnError, and the download view model still uses OK. Two type names, LoginStoring and BreakPointDownloadHelper, also appear to resolve ambiguously in these files. Both dialogs need to compile again and behave as they do now. Failed uploads should still log the upload error and count as a network failure. Successful downloads should still close the window.

The upload view model reports task outcomes through UploadComplated and checks the values that StartCloudWork and ContinueTask return. Missing backup info, whether at the start or after the refresh, is passed as FinishedOnError. The general exception path in the worker lambda does the same. A decryption failure is deliberately passed as FinishedOk, and its comment explains that it should not count as a network error. After StartCloudWork, and after ContinueTask runs when the cancel question is answered Cancel, the code compares against FinishedOnError and logs Shell_UploadBackupError. The download view model compares against OK in the same kinds of places. These member names now appear to be Success, Error and Cancel, so neither file compiles.

The fix is a straight mapping. FinishedOnError becomes Error, and both FinishedOk and OK become Success. I keep each call site's meaning unchanged. I am not tempted to report the decryption failure as Error now that the name reads differently. The completion handler treats any result other than Success or Cancel as a network failure and calls LoginHelper.SetNetError. Reporting Error there would change the login state, which the existing comment says must not happen. I update the comment's wording so it names Success. Otherwise it would refer to a value that no longer exists.

The completion handler also returns early on Cancel without closing anything, because the close question has already settled a cancel. None of the upload call sites passes Cancel, so nothing here needs to route a cancel differently. The comparisons after StartCloudWork and ContinueTask only test for Error. A Cancel returned from those helpers therefore still skips the error log, as before.

Alongside the enum names, LoginStoring and BreakPointDownloadHelper probably collide with same-named types reachable through the imported namespaces. I pin them with using aliases to Quabevo.Data.Service and Quabevo.View.Infrastructure.Specific in both view models. I prefer that to rewriting every use with its fully qualified name. I also drop imports that no longer seem to be needed: Core.Common.Working, Core.Infrastructure.Configs and View.Interface.Infrastructure.Main. They may be what pulls in the competing definitions, though that still needs a quick look. The download view model gets the same two aliases, so the two files stay consistent. Other places that still use the old result names need a search across the solution.

The first thing a test should pin down is that both projects build. Beyond that, it should check a few upload behaviours. When the backup info is null, UploadComplated runs with Error, the temp directory is removed, the net error is set, and the dialog closes. When StartCloudWork or ContinueTask returns Error, Shell_UploadBackupError is logged. A decryption failure must still close the window without setting the net error. On the download side, a Success result from StartCloudWork or ContinueTask should still set the net-error flag and close the window. Any other result should leave the window open.